User-ID and month-count values in the login, support and dock-control code are wrapped in explicit (int) casts that do nothing. They add noise and suggest that a narrowing conversion happens. Remove these redundant casts so the code shows the real types and stays readable.

In this file, the delete path calls UserList.Delete((int)User.UserID), and another path calls Procs.FindUser(ref conn, (int)User.UserID). The same pattern shows up elsewhere. In the support code, rs.GetLong("UserID") is cast to int before it is stored in iUserID or iuid. In the dock controls, Monate1 and Monate2 are cast to int before they go into the settings. The assignments into int locals without a cast have to compile, so GetLong probably returns int despite its name. User.UserID, Monate1 and Monate2 are probably int-typed as well. I still need to check each of these declarations. If any of them is really a wider type, dropping the cast breaks the build or changes overload resolution, and then that cast has to stay.

I remove only the casts and leave the surrounding logic alone. The ordering stays as it is: the user entry is deleted before any file question. The ref connection in FindUser is also untouched. Behaviour should be the same, so a clean compile and the existing delete and login flows are the main checks. A test could confirm that deleting a user still removes the matching entry. It could also confirm that FindUser returns the same record for a given UserID.